In the DaVinci GUI, the Bluetooth show command on this view model is not reachable through the type descriptor, though the Ethernet one is. Views that bind through the descriptor therefore cannot trigger the Bluetooth view. ShowBluetoothCommand should be exposed the same way ShowEthernetCommand is.

Right now the type descriptor maps IsBluetoothAdapterPresent with a getter and a setter, and maps ShowEthernetCommand as a read-only RelayCommand property. A comment says outright that ShowBluetoothCommand is not mapped, so only the Ethernet command is exposed. The view model does have a ShowBluetoothCommand property, because I am about to read it in a lambda. Anything that resolves properties through the descriptor simply cannot find it. That looks like an oversight, not a design choice.

The fix is a second MapProperty<RelayCommand> call for "ShowBluetoothCommand", built like the Ethernet one: getter only, since a command never needs setting from a binding. I also need to reword the stale comment so it no longer says Bluetooth is left out. The property name string has to match the real member exactly. A test should look up "ShowBluetoothCommand" through the descriptor and check that it returns the view model's command instance. It should also confirm that ShowEthernetCommand still resolves.